Setting a market state throws a NullReferenceException when nothing is subscribed to FuseChanged, so any consumer that stores states without caring about fuse changes crashes on the first state for a key. Storing a state should work whether or not anyone listens.

The private setter takes the lock, looks up the existing MarketState for the exchange and contract, and raises FuseChanged when there is no prior state or when the fuse states differ and at least one is non-null. It invokes FuseChanged directly, and the comment even says a handler must be subscribed beforehand. With no subscriber the event field is null, so the very first state for any key throws before keyMap is updated.

I'm adding a null check on FuseChanged as the first term of the condition. That short-circuits the comparison when nobody listens and leaves the firing rules unchanged otherwise. I'm dropping the comment sentence about the missing check and keeping the rest, since both events still fire inside the lock. The other event raised in the setter probably needs the same look. A test should store a first state with no subscriber and confirm the state is saved without throwing. It should also confirm that, with a subscriber, the event still fires for a new key and for a changed fuse, and does not fire when both old and new fuse states are null.